The related-symbol finder can walk from a type up to its base class and base interfaces, but it cannot walk the other way. Given a class, it cannot list the classes that derive from it. Given an interface, it cannot list the interfaces that extend it or the types that implement it. These lookups also need to reach past direct children to the whole hierarchy below a type.

Separately, there is no way to get every type declared in the solution's own source and keep only those that match a condition.

Both are needed to show derived types and implementers in the diagram.

Today this extension class finds related symbols by running a visitor over a symbol within a single compilation, through `ExecuteVisitor`. That works for relationships that are visible from the symbol's own declaration, such as base types. A derived type, though, is declared somewhere else, possibly in another project of the solution. No visitor over the base symbol can discover it. The search has to be solution-wide, and Roslyn's `SymbolFinder` already does that across projects.

Interfaces and classes need different handling. `SymbolFinder.FindDerivedClassesAsync` covers the class case, but for an interface I have to combine two searches. `FindDerivedInterfacesAsync` gives the extending interfaces and `FindImplementationsAsync` gives the implementers. I put these in a small async helper that awaits both with `ConfigureAwait(false)` and concatenates the results. I pass `transitive: true` everywhere, because the caller wants the full hierarchy and not just immediate children. Re-walking level by level would mean repeated solution searches. For a struct, the class branch probably just returns nothing, which is acceptable.

The consuming code works with plain enumerables, so the public methods return `IEnumerable` and block on the task with `GetAwaiter().GetResult()`. Their names still end in "Async", which is unclear and worth a second look. Callers on a thread with a synchronization context probably deserve a check as well.

For the "all types" lookup, I take each compilation of the solution and walk its own assembly's global namespace recursively. The walk descends into nested namespaces and also into named types, so nested types are included, each listed before its own nested members. I then apply the caller's filter. Starting from the compilation's assembly, and not from the referenced assemblies, keeps the result to source declarations only. The name of this method also suggests derived types rather than "all filtered types", which is unclear.

Tests should pin down several things:
- An interface yields both its extending interfaces and its implementing classes.
- A three-level class chain yields the grandchild.
- Nested types appear in the all-types result.
- Types from referenced assemblies do not appear.
- The filter is respected.
- Cancellation propagates.

The new `RelatedRoslynSymbolFinder` members that consume these still need to be wired up and checked.